The NetComm config view models each copy the same lookup of the remembered BTS.ini DefaultDir folder before opening or saving a file, for both the RS485 XML and the DBC dialogs. Dialogs should keep opening in the remembered folder, with that logic kept in one place so it stays consistent.

Today the RS485 view model builds its OpenFileDialog and SaveFileDialog, and the DBC view model builds its own, and each one calls IniFile.ReadDocuments("BTS.ini", "DefaultDir", key, …, 1024) inline. Each then sets InitialDirectory only when the value is non-blank and Directory.Exists confirms the folder. The four copies differ only in the key ("Rs485" or "DBC"), and one spells the default as string.Empty while the other uses "". I want a protected static helper on the shared abstract base that already declares OnSaveAs and OnOk. It should take a Microsoft.Win32.FileDialog, which covers both the open and save dialogs, plus the key. Subclasses then call it in one line.

Behaviour should not change. A blank value or a missing folder still leaves InitialDirectory unset, so the dialog falls back to its usual start folder. The base class probably lacks the IniFile using, so I fully qualify Common.IniFile. A test should set DefaultDir to an existing folder, to a missing one and to an empty value, and check InitialDirectory for each key.